The video quest item hard-codes its rules as bare numbers in several places. The daily ad-view cap of 5 appears in the title text and in both limit checks. The 300-gold reward appears in the reward label, the gold grant and the toast. The target of 1 appears in the count label and the progress bar. If any of these values changes, every copy has to be found and edited by hand, and if one is missed the screen shows one value while the game enforces another. Each of these values should be defined once and used everywhere from that single source.

Right now VideoQuestItem spreads its rules across literals. updateLayout formats the title with the view count and a literal 5. It sets mLabelReward to 300.ToString(). It formats mLabelCount as "{0:D}/{1:D}" with the pending reward count and 1, and sets mProgressBarCount.value to reawrd/(float)1. It then hides the button once viewCount >= 5, but only when no reward is pending. onReward grants addGold(300), shows a STRING_GET_GOLD toast with 300, and refuses to start an ad when viewCount >= 5. The comments already call the limit "hard-coded here and in onReward". That is the problem: two readings of the same rule can drift apart.

The codebase already has an Integers class, and nearby code uses it for magic numbers in the same way. The in-app asset bundle index 11 is being moved to Integers.ASSETBUNDLE_INAPP, and the story-character bundle index 1 to Integers.ASSETBUNDLE_STORY_CH. So I'll put the three values there as well: UNITY_AD_DAILY_MAX for the cap, VIDEO_MISSION_REWARD for the gold amount, and VIDEO_MISSION_COUNT for the target. I considered serialized fields on the MonoBehaviour, but that would let one prefab instance disagree with the ad-count logic elsewhere. A shared constant keeps one source. The divisor stays cast to float, so the progress value is still a float division. With 2 pending rewards it still shows "2/1" and a value of 2, exactly as before. I'll update the comment to point at the constant instead of describing it as hard-coded.

This is behaviour-preserving only if the constants hold 5, 300 and 1, so I'll check those values when I add them. The daily counter from getUnityAdCount, and whatever grants the reward after an ad is watched, probably also assume the cap of 5. Those sites still need a look so they read the same constant and don't keep their own literal. The priority ordering stays untouched: a pending reward still wins over the limit. I also need to check that VIDEO_MISSION_COUNT is never 0, because the progress division uses it.

For tests, I'd pin the observable behaviour with the ad counter at 4 and at 5. At 4 an ad starts; at 5 the MENT_LOW_TICKET toast appears and the complete marker shows. Collecting one reward should add exactly the constant's gold and reduce the pending count by one. The labels should render the same strings as before for 0, 1 and 2 pending rewards.